The player that runs the app as an Android phone is missing several things a phone provides. Outbrain fetches go to a bridge that never answers, so the list and article screens cannot finish loading unless each test fakes the bridge itself. There is also no advertising ID. The back key ignores an open web view. `list` does not show toggle states or slider values, and labels with stray whitespace do not match. `drag` cannot name an object whose name contains a space. I want the player to behave like a real phone where an ad service has nothing to show.

Today the `drag` command takes the object name from `words[0]` and requires exactly two words. It splits the remainder and expects either two numbers or "to" followed by a target. That means a name containing a space cannot be dragged, even though `tap` already takes such names. I want `drag` to use the same rule as `tap`. The name is everything before the last two words when those two parse as floats. Otherwise, it is everything before " to ", and the target is what follows. I try the numeric form first. I require `to > 0` so that an empty name is never dragged. A line like "drag a to 3 4" therefore reads as a numeric drag of "a to". I accept that ambiguity.

The bigger gap is the phone itself. The program's start only sets `StandIn.Platform` to Android, so nothing answers the calls the app makes into native code. The Outbrain test has to register its own handlers for `fetchRecommendations` and `fetchMultipleRecommendations`. Those handlers answer with `onOutbrainRecommendationsFailure` synchronously, inside the fetch call. I am adding a `Phone()` setup that both the program start and the tests call. It sets the platform, gives `GetGoogleAID` a fresh GUID, and answers both fetch methods as an ad service that never fills. Each handler logs "[OutbrainManager] <method>: no recommendations" so a test can wait on that log line instead of keeping its own call list.

I want the failure to arrive on a later frame rather than inside the call. A synchronous callback runs before the app's fetch code has returned, and a real bridge never answers that way. A small `Later` MonoBehaviour runs the action on its first `Update`. It destroys its object before running the action, so an action that throws still does not run again. The listener is looked up by name only when the answer fires, and skipped if it is gone, since the screen that asked may already have been torn down. I am not registering `initOutbrain`. Whether the app needs an answer from it still needs a look.

The back key currently always presses Escape. On a phone, an open UniWebView takes the back key and asks the app whether to close. So if any web view exists, I call its `WebViewShouldClose` instead of pressing Escape. I take the last one found, which is probably the most recent, though the search order is not guaranteed to be stacking order.

For inspection, `list` prints name and first text. I am adding " on" or " off" for an object with a Toggle, and `Texts` now includes slider values formatted with the invariant culture. That way, settings screens can be read from the console. `Reads` compares a label's text exactly. I am making it trim first, with a null guard, so padded labels match what a user types.

The Outbrain test should drop its hand-rolled handlers and call `Host.Phone()`. It should then wait for the fetch log lines. After the list's fetches end, it should check that exactly one of the cards or magazine tabs is active. A second test should scroll an article with in-line ads off without a NullReferenceException. That requires the article view to return early from `OnScrollValueChanged` when `outbrainAdPanel` is null. With ads on, the test should see `trackAdShown` reached once the panel is scrolled to.